The custom search provider's Search method keeps the SQL provider's DataSet in a temporary local variable only to return it on the next line, followed by a stray blank line. It should return the result directly, with no change in behavior, to match cleanup elsewhere.

Right now Search in CustomSearchProvider creates a CMS.SearchProviderSQL.SearchProvider, calls its Search with all eleven arguments unchanged, stores the DataSet in resultsDS, and returns it. The local is never inspected or modified, so it only adds noise. There is also a whitespace-only blank line between the assignment and the return. This is the same pattern I'm cleaning up in the ecommerce code, where an ExecuteQuery result is held in a local before being returned.

I'll return the call's result directly. The argument list and order stay exactly the same and the provider instance is still created per call. Null results or exceptions from the inner Search behave as before, because nothing ever touched the value. Since nothing observable changes, no new test is needed. An existing search test should just confirm that the same DataSet is passed through.